Domestic (inner-market) futures orders have no way to obtain a local order number in the inner format. We need one that is unique and increasing, carries the inner prefix and today's date, and that the existing max-local-number tracking can read back.

There is already a per-category counter, GlobalValues.localCurrentNumber_Inner, guarded by GlobalValues.lockInnerLocanNo, and a prefix, GlobalConstants.preLocalNoInner. updateMaxLocalNo already dispatches on the format or prefix of a local number (futures, inner, strategy) to keep the category's maximum current. What is missing is a generator for inner futures. I will increment the counter inside that same lock, so concurrent order threads never share a number. The result is the prefix, then the sequence padded to six digits with "D6", then DateTime.Now as yyMMdd. The doc comment says this totals 13 characters, which probably assumes a one-character prefix.

I put the sequence before the date so that updateMaxLocalNo can read the counter back at a fixed position. That position only holds if the prefix length stays constant and the sequence stays within six digits. The code does not check the second condition, so a larger count would change the layout. I still need to look at whether updateMaxLocalNo's inner branch parses exactly this layout. A test should check the length, the prefix, the padded sequence, the date suffix, and that updateMaxLocalNo, given a generated number, sets the counter so the next call keeps climbing.